The locations screen breaks when no tutorial controller exists in the scene, for example when the screen is opened outside the tutorial flow. Building each track's best-time reward then throws. The track list should display normally either way, and the tutorial-only hiding of the reward should apply only while a tutorial is actually present and running.

In UI_Locations, the best-time reward display computes tutorialIsEnded by reading TutorialController.instance.isTutorial and comparing levelName_1 and levelName_2 with the location's sceneName. If TutorialController.instance is null, that dereference throws. The reward image and text are then never set, and probably the rest of the refresh fails too. A missing controller means there is no tutorial running, so the right meaning is "tutorial ended" and the reward should show under its usual conditions.

I'll add a null check on TutorialController.instance at the front of the negated condition, using the Unity object truthiness check so a destroyed controller also counts as absent. I'm keeping this local rather than changing the singleton because it matches the guard on RCC_CarControllerV3.instance in GenerateController. CarsList.instance is dereferenced in the same condition without a guard, which still needs a look. A test should confirm the reward shows with no controller and stays hidden for the two tutorial levels while isTutorial is true.